The local flag that tracks whether logging is suppressed inside the LibpkappsNet logging setup is misspelled as "isLibpkappsNetLogDisbled". Similar typos sit elsewhere in the codebase. These include the "tb_patch" names in the TurboPatch interop, which point at the "tp_patch" entry point, and the "targetVerisonId" parameters. The identifiers should be spelled correctly so the code reads clearly and searches for them work, with no change in behaviour.

In this file the misspelled boolean is declared next to libpkappsNetLogDisabledLevel. The log callback reads it to drop every non-error message while a disabling scope is open. The two scope callbacks set it from libpkappsNetLogDisabledLevel > 0. It is a closure-captured local with no outside callers, so renaming it to isLibpkappsNetLogDisabled touches only the declaration, the check in the message handler and the two assignments. Because the name matches its sibling variables' spelling, it becomes easy to grep for "LogDisabled" and find all the related state. I am not changing any logic here. The condition, the Error exemption and the level arithmetic stay exactly as they are.

I am fixing the other typos in the same pass because they are the same kind of issue. In the TurboPatch interop, the extern methods' EntryPoint attributes already say "tp_patch", so renaming the C# method names leaves native binding untouched. The targetVerisonId parameters are private method parameters, so their call sites are unaffected. There is nothing new to test. The existing build and logging tests should still pass, and those are enough to confirm that errors still get through inside a disabled scope and other messages are suppressed.